After the item list of a combo box or list box is rebuilt, the previous selection should come back when the item at the old index still carries the same value. Today the check compares the saved value with the item's display text, so selection is lost, or wrongly kept, whenever an item's text differs from its value.

In the restore step, after repopulating _cbParent or _lbParent, the code keeps the old selectedIndex only if it is not -1, is below Items.Count, and the string of selectedValue equals HelperConverter.GetStringValue of the item's ToString(). ToString() gives the display text, not the value. The saved selectedValue is a value, so when text and value differ the match fails even though the same item is still there. It could also succeed by accident when the text of the item at the old index happens to equal the old value. The fix compares against the value string each item already holds. For combo boxes that is the item cast to ComboBoxItem and its ValueStr; for list boxes it is ListBoxItem and its ValueStr. The left side stays HelperConverter.GetStringValue(selectedValue).

I am choosing a direct cast over a safe cast because this control probably fills its own Items only with those item types. I still need to check that nothing adds plain objects to Items, since any other type would now throw an InvalidCastException. I also need to check that ValueStr is built the same way as GetStringValue, so the two strings are comparable. The comment above the check should say "value string" instead of "item's text". A test should use items whose text and value differ, repopulate them, and assert that the selection is restored. A second test should put a different value at the old index and assert that nothing is selected.